The web service classes that run embedded SQL reach the current session's runtime object by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. That cast repeats across every Select, Update, Commit, Rollback and Stop in the action, admin and request services. It adds noise to already dense generated-style code, and it ties each call to one concrete session class. The goal is for these services to pass the current session's `rtthis` to `PBSQL` directly, in one consistent form, with no change to the SQL, the parameters or the commit/rollback behaviour.

In `c__ws_elrilin_action`, each database call passes `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as its first argument to `Sybase.PowerBuilder.DB.PBSQL`. That covers the selects against sr_responsible, sr_parameters, sr_assigned_to, sr_requests, sr_request_fncts, sr_actn_comp_code, sr_status_types and sr_req_profile. It also covers the update of sr_assigned_to, the Commit when `sqlca.SQLCode` equals 0, the Rollback in the else branch, and the final Stop. The admin and request services and another part of the action class use the same pattern, sometimes spelled with the fully qualified `Sybase.PowerBuilder.PBSessionBase` and sometimes with the short `PBSession`.

The cast appears to be leftover ceremony. `rtthis` is what every call needs, and the code only casts to get at it. My understanding is that the session type returned by `CurrentSession` exposes `rtthis` directly, which would make the downcast redundant. That still needs confirming against the library's declarations before I rely on it. If it holds, the explicit cast does nothing at compile time and only adds a way to fail at runtime: an InvalidCastException if a session object ever arrived that did not derive from `PBSessionBase`. Dropping it leaves the same object being handed to `PBSQL`.

I could keep the cast and wrap it in a small helper on each class, or cache the runtime object in a local at the top of each method. A helper would be one more thing to keep in step across several partial classes. A cached local would change when the session is read, and I would rather not reason about that inside methods that branch into several SQL paths. Reading `CurrentSession.rtthis` at each call site matches the existing code exactly, minus the cast. It also keeps every call textually uniform, so a search across the services confirms nothing was missed.

Behaviour should be unchanged on every path. The Update still commits only when `sqlca.SQLCode == 0`. Otherwise it copies `SQLErrText` into `ls_name`, rolls back, sets `ll_ret` to -1 and returns the error text. The Stop still runs only when `Pos(ls_res_name, "database")` returns 0. All SQL text, bind arrays, output variable infos and data types stay the same. The only failure mode that could shift is a null `CurrentSession`, and that throws a NullReferenceException either way.

This has to be done everywhere the pattern occurs, not just in this file. The admin service (pb_user select/update/commit, sr_responsible), the request service (sr_new_address select/update/commit) and the other part of `c__ws_elrilin_action` with its lsResponsibleCode and request lookups all carry the same cast. Mixing the two forms would be confusing. After editing, I'll search the project for any remaining `PBSessionBase)` casts around `CurrentSession`. Any using directives kept only for `PBSessionBase` may then be unused, but they are harmless and I'll leave them unless the compiler flags them.

For verification, the first check is that the project builds, since that confirms `rtthis` resolves on the session type without the cast. Beyond that, a test should call the action web method through a successful update and assert that the returned structure carries the success path and the commit happened. It should also force a failing update and assert status -1 with the database error text, confirming the rollback branch. Finally, it should cover a case where `ls_res_name` lacks "database", so Stop is called against `sqlca`. Equivalent smoke tests on the admin password change and the request address update would confirm the other services behave as before.